Several tests in the game's test suite pin down behaviour that the project does not treat as a guarantee. These are default values returned for missing preference keys, the exact frame and shape of a failed async asset load, the key and type-replacement rules of a window's user data, and a state machine throwing on an empty pop. They make harmless changes to those areas fail the build. The suite should assert only the contract that callers depend on, so these over-specified tests should go. The remaining tests must still compile and pass.

Right now the suite checks a long list of incidental details. MissingKeysGiveTheDefaults asserts a default for each `PPE` getter: `GetInt`, `GetLong`, `GetFloat`, `GetBool`, `GetDateTime` returning `DateTime.MinValue`, an empty `GetIntList`, `GetObject` returning the passed-in fallback by reference, and null otherwise. AsyncLoadOfAnUnknownPathReportsFailureOnALaterFrame requires that `AssetLoaderUtil.LoadAssetAsync` does not call back synchronously. After one frame it must call back exactly once with a null asset, `ok` false and the original path. UserDataKeys covers several rules on `UIWindow` user data: that "_" always exists, that `GetUserData()` aliases it, that removal works, and that a typed request with create replaces an entry of another type while keeping `userString`. In the other test class, PopOnAnEmptyStackThrows requires `InvalidOperationException` from `m_sm.Pop()`.

Each of these fixes an implementation choice in place, not a promise callers depend on. Timing on a later frame, reference identity of defaults and the exception type on an empty pop are the kind of thing that should stay free to change. I could loosen each assertion instead of dropping the test. That would leave tests whose remaining content is vague and still implies a contract. So I remove all four whole. The neighbouring tests keep the core behaviour covered: the `LittleGameTimes` default check, the path-naming test under the asset-loading header, and the Register test in the state-machine class.

There are some edge cases in the cleanup. The "asset loading" section comment has to stay, because the path-equivalence test still sits under it. The closing braces of the window-test region must still balance once UserDataKeys is gone. With these tests gone, some usings or helper types may become unused in these files. That includes `Dictionary`, `List`, `DateTime`, `RackPageData`, `RackItemPageData` and `InvalidOperationException`. This probably means only compiler warnings, but it still needs a look. `RunFrames` may also now have fewer callers, and I should check it is still used before deciding whether it stays.

No new test is needed. What matters is that the remaining suite builds cleanly and keeps asserting the real contract. That contract is that known keys round-trip, that an asset path means the same asset with or without "ABAsset/", that a path without an extension means a prefab, and that window opening and state registration behave as before.